The audio visualiser script in MusicEff carries a cast that adds nothing: the spectrum index is already a whole number, yet it is wrapped in an int conversion. It should be tidied with the other redundant casts in the project so readers aren't left guessing what it converts.

In the marker loop, MusicEff indexes spectrum with Mathf.Abs(EFLength - i + StartPoint) and casts the result to int before using it. Unity's Mathf.Abs has an int overload. If EFLength, i and StartPoint are all integers, which I still need to confirm for EFLength and StartPoint, the int overload is chosen and the cast changes nothing. I'm dropping it for that reason. The matching cleanups elsewhere follow the same idea: the Sprite rect values are already float, and num is already decimal or double.

If any operand turns out to be a float, the cast is doing real truncation. Removing it would then fail to compile, because the array index would be a float, so the compiler catches that case. I'm leaving the Mathf.Repeat casts alone, since Repeat returns float and those casts are needed. A test only needs to confirm that the bar heights driven by DOScaleY stay the same for the same spectrum data.